The Publish page has a "Test" link next to the test address box. Clicking it hands whatever is typed there straight to the operating system's shell to open, from inside the admin tool. That is not how this field is meant to be used. The field only records which search page should be checked after a publish, and the link makes it look like an action. Remove the link, and label the field so it is clear it names the search page to test. Let the text box fill the space the link took.

Right now the Publisher control builds a LinkLabel called ll_test, placed just right of tb_testURL. Its LinkClicked handler trims the text box contents and, if anything is left, calls Process.Start with UseShellExecute set to true. So any non-empty string in that box, not only a URL, goes to the shell when someone clicks "Test". The field sits under the label "Test address", which suggests an address to visit rather than a setting.

The wanted behaviour is just a setting. I'm dropping the link completely instead of guarding it, for example by checking that the text parses as an http URL before launching. A guarded launcher would still be an off-page action that nobody asked for. Once the link is gone, nothing else in the file uses System.Diagnostics, so that using directive can go too. The ll_test field, its creation in the initialisation code, its layout and event wiring, its entry in Controls, and the handler method all have to be removed together. Otherwise the build breaks or a dangling control is left behind.

For layout, the link sat at x 460, and tb_testURL starts at 150 and is 300 wide. I'm widening the box to 370 so it takes over most of the freed area and stays near the link's old right edge. The label text becomes "Search page to test", which says what the value is for. The box's position, the controls around it, and the Publish button at y 200 stay where they are. Wherever tb_testURL is read or saved elsewhere in the control, that code needs no change, though it's worth a quick look to confirm nothing else referred to ll_test.

For tests: the form should build and show with no LinkLabel in its controls. tb_testURL should be 370 wide at (150, 170) and still hold the value it is given. Typing into the field must never start a process. A designer or resource file, if the project has one for this control, probably needs checking for leftover ll_test entries.